In WorldDispatcher, the method that builds the space of named points from the camera's right-edge corners stores those corners in variables named pos00 and pos01. The names say nothing about which corner each one is, so each use depends on a trailing comment to explain it. This makes the point calculations hard to read and easy to get wrong when someone edits them. Please make the two corners self-describing. The computed positions and the resulting dictionary must stay exactly the same.

The method takes the viewport corners (1,1) and (1,0) through camera.ViewportToWorldPoint and flattens them with XY(). Those are the right-top and right-bottom points, held in pos00 and pos01. It gets DeltaY from their y difference and DeltaX by scaling DeltaY by the canvas rect's width over height. It then fills space.points with RightBottom as pos01 and every other PointAlias by offsetting from pos00 leftwards and downwards. Only the end-of-line comments "Right Top" and "Right Bottom" say which is which. The "00/01" suffixes even read like viewport coordinates, and they don't match the (1,1) and (1,0) actually passed, so a reader could easily take them the wrong way round.

I'm renaming them to rightTop and rightBottom and dropping the redundant comments. I'm keeping everything else as it is. That covers the DeltaY and DeltaX arithmetic, the capitalised DeltaX and DeltaY locals, and the choice to derive every left-side and middle point from rightTop rather than mixing in rightBottom. I'm tempted to also compute LeftBottom from rightBottom, but the result would differ only by float rounding. I'd rather keep this a pure rename with identical output. The block comment above the corners, about both corners being on the right edge, still fits the new names. These are locals, so I expect nothing outside this method to need changes. I'll still search the file for any other pos00/pos01 uses before finishing.

This doesn't change behaviour, so a test only needs to pin down the existing mapping. For a known orthographic camera and canvas rect, RightTop and RightBottom should equal the viewport corners. LeftTop should sit DeltaX to the left of RightTop, and MiddleCenter should sit halfway across and halfway down. A 1080x1920 canvas, as in the comment's example, is a good case to check the aspect scaling.